When a region name is not in the file, the lookup of its federal district (strFO) gives back the district of the last record read, which looks like a real answer. A region that is not found should produce an empty string. The reader also needs to be disposed after the scan.

Right now the loop reads records of three lines each: one skipped line, a region line and a district line. It assigns every district straight to strFO, whether or not the region matches. On a match it breaks, so strFO holds the right value. Without a match the loop runs to EndOfStream, and strFO is left with the final district in the file. The existing comment describes exactly this behaviour. A caller then gets a wrong but plausible-looking district and cannot tell it apart from a hit.

My fix is to read each district into a local fo and copy it into strFO only inside the region == regionName branch. strFO then keeps its starting value on a miss. That value is probably an empty string, but I need to check its declaration. I could also reset strFO once the loop ends, but tracking a matched flag is clumsier than assigning only on the hit. I'll also wrap the loop in using (reader) so the stream is closed on every exit, the break included. One open question: does anything else use reader after the loop, or dispose it? Tests should cover a region that exists, the last region in the file, and a missing region, which must return an empty string.